The page's settings table has no place to type report footer text. Users can fill in the other options, but nothing lets them supply footer lines, so output built from this page has no user-chosen footer. We want two labelled footer rows, "Footer1" and "Footer2", each with a text box styled like the other inputs on the page. Their values should survive postback and be readable from server code so later report or print logic can use them. The rest of the table's layout and behaviour should stay as it is.

This page builds its control tree from many small private builder methods, one per row, cell, or server control, each marked with `DebuggerNonUserCodeAttribute` and `#line hidden`. The existing row builder `__BuildControl__control33` creates an `HtmlTableRow`, and the neighbouring builders follow the same pattern. Cells are `HtmlTableCell("td")` objects, filled through `IParserAccessor.AddParsedSubObject` with literal whitespace and child controls. Nothing in this part of the tree produces footer inputs, which is why users have nowhere to enter footer text.

I will follow the same pattern rather than invent a new one. The first footer row, `__BuildControl__control29`, creates an `HtmlTableRow` and hands its `Cells` collection to `__BuildControl__control30`. That method adds two cells: a label cell with the literal "Footer1", and an input cell holding a `TextBox`. The second footer gets the same pair of cell builders, `__BuildControl__control35` for the "Footer2" label and `__BuildControl__control36` for its input. One option would be to emit the whole block as a single `LiteralControl` of raw HTML, which is shorter. But the inputs must be server controls so their values post back and code can read them, so each text box needs its own builder that stores the instance in a field.

The two text box builders, `__BuildControltxtfoot0` and `__BuildControltxtfoot1`, construct a `TextBox` and assign it to `this.txtfoot0` or `this.txtfoot1`. Each then calls `ApplyStyleSheetSkin(this)`, sets the ID to "txtfoot0" or "txtfoot1", and sets `CssClass` to "textbox textbox1 txtheight5". The IDs must be unique within the naming container, and using numbered suffixes leaves room for more footers without renaming. The literal whitespace around each text box matches the indentation used by nearby cells, so the rendered markup stays consistent.

Several other pieces have to agree with this. The fields `txtfoot0` and `txtfoot1` must be declared as protected `TextBox` members on the page class, or its designer partial, or the assignments will not compile. That declaration still needs checking. I have not yet confirmed which row builder adds the cells from `__BuildControl__control35` and `__BuildControl__control36`. Probably the existing `__BuildControl__control33` row, or a sibling cell-collection builder, should call them, so I need to check that wiring. If nothing references them, the Footer2 row silently never appears. `__BuildControl__control29` also has to be added to the parent table's row collection at the right position.

On edge cases: an empty footer box should be treated as "no footer" by whatever code consumes it, not as an error. If `ApplyStyleSheetSkin` runs while no theme is set, it should simply do nothing, the same as for the other text boxes on the page, though I still need to confirm that. The builder numbering is not sequential (29 through 32, then 35 and 36, around the existing 33). This is unclear, but it is harmless as long as each name is unique and referenced exactly once.

A test should load the page and check three things. First, it renders two rows with the label texts "Footer1" and "Footer2". Second, both inputs render with IDs ending in txtfoot0 and txtfoot1 and carry the expected CSS classes. Third, text entered into each box is still there after a postback and can be read through the page fields. It should also confirm that the rows that were already in the table still render in their existing order.